The About window never shows the package version or the update button. Loading happens on a background thread, but the engine only allows its web requests on the main thread, so the version label stays empty and no update is ever offered. After a script recompile the window also breaks, because it relies on a static reference that only the menu opener sets. When the update button does show, the Donation button sits too close to it. The window should show the local version and offer an update when the server reports one, and it should survive a recompile.

Today the first call to GetVersion with no version known starts one background thread running TestCore. That thread creates a WWW for AntaresVersion.txt under the project's data path and busy-waits on isDone. It then writes currentVersion, sends that version to the remote endpoint in a second WWW, busy-waits again, and writes newVersion. OnGUI reads those statics on each pass. The engine only allows these requests on the main thread, so this thread cannot do its work, and the statics never get filled. _loadThread is set once and never reset, so the load is never tried again. OnApplicationQuit aborts the thread.

I'll move the whole load onto the main thread and spread it across GUI passes. Blocking the main thread with the same do/while loops would freeze the editor, so each pass instead does one step and returns. I replace _loadThread with two static WWW fields, _localVersion and _www. Each is created only while it is still null and is never reset, so each request is made at most once, even when it fails. GetVersion simply calls TestCore and returns currentVersion. TestCore creates the local request if needed and returns while it is not done. Once it is done and _www is still null, it copies the data into currentVersion if there was no error. Then it starts the remote request. On later passes, when _www is done without error, newVersion takes its data, and "ok" clears it so no update button appears. With no thread left, OnApplicationQuit and the System.Threading import go.

A few edge cases matter. If the local file fails, currentVersion stays empty and the remote query still goes out with an empty vers. That matches what the thread did, and the comment should keep saying so. If the remote request errors, newVersion is left alone. After both requests finish, TestCore still runs on every pass and reassigns newVersion from the same data. That costs little and gives the same result each time. currentVersion is only set inside the branch that starts the remote request, so it is written once. The label only updates when OnGUI runs again, so the value probably appears on the next repaint or input event, not at the exact moment the request completes.

The second problem is the wizard static. Its comment says only CreateWindow sets it, yet OnGUI reads wizard.position to centre the label. A recompile clears statics while the window stays open, so the next pass throws. I'll have OnGUI set wizard to this when it is null, right after the existing early return, and update the field's comment to match.

The third fix is layout. The Donation button is placed at r.yMax plus an offset: 15 normally and 25 when the update button shows. At 25 it probably overlaps the update button, though I still need to check that against the update button's own rect. I'll raise the offset to 35 and reword the comment so it says the donation button sits under the update button.

A test should pin down several things. With a version file present and the remote answering a newer version, the label shows the local version after enough passes, and the update button appears with Donation below it. An "ok" answer shows no update button. A missing local file still sends the remote query with an empty version. Clearing wizard before a pass must not throw. Each request should be made only once.